The login parsing branches declare a local `user` variable that is assigned but never read, which produces compiler warnings. A stale "implement communication server" comment sits above code that already does this. Both make the code misleading, and they should be cleaned up without changing behaviour.

In the branch that splits the login argument, both the "username only" case (count at least 1 and below 2) and the "username@domain" case (count equal to 2) declare `string user = arguments[0];`. Nothing in those blocks reads `user`. Each block only sets `companyDomain`, to "" or to `arguments[1]`. The variable is block-scoped, so it cannot leak out either. Because it is dead, the compiler probably warns about an unused local, and a reader is misled into thinking the username is handled there. I'll drop both declarations and leave the `companyDomain` assignments unchanged. The username is probably read from `arguments` elsewhere, which is worth a quick look.

Further down, inside the `txcon.communicationServer.Length > 0` block, a "//implement communication server" comment sits above code that already builds `serverMessage` and `typeWork`. It reads like a leftover TODO, so I'll remove it. This is purely cosmetic. Login behaviour for both "anna" and "anna@acme" should stay unchanged.